Combo-box fields on a dynamic form only have a way to fetch values that match what the user types, one query at a time. The combo box needs to receive a field's full value list at once so it can filter and page that list itself.

Today the view model's existing lookup checks `DynamicFormId.HasValue` and then calls `_service.GetDynamicValuesAsync` with the form id, the field's `DynamicFormFieldId` and the user's input. That suits autocomplete, but a combo box that filters and pages on its own needs every option in advance, and it only knows the field id, not a whole form field object. So I'll add a method on `DynamicFormViewModel` that takes a `dynamicFormFieldId` and calls the same service method with an empty string as the input. That reuses the existing service path instead of adding a new endpoint. I'm assuming an empty input returns every value, and I need to confirm that in the service or API.

If no form is loaded yet, meaning `DynamicFormId` is null, the method should return an empty sequence rather than throw. The result type is `ILabelValue`, so the file needs the `ResponseModels` using directive. The razor component that binds the combo box probably also needs wiring to this method. A test should check two things: that an empty list comes back when no form id is set, and that the call forwards the form id, the field id and an empty input.